A layout template saved to a file should carry its fixed images, such as a logo, inside the file. Today the template only holds a frame's image as a path string, so a template opened on another machine, or after the original file has moved, loses its logo. The wanted outcome is a saved template that packs each fixed frame's image, and only those, and gets them back on load. The user's own photos must stay out of the template, and the work it came from must stay unchanged.

The current test only checks `LayoutTemplate.FromWork` in memory. It confirms that the user's own frame is emptied into a slot and reset to defaults except for its border. It confirms that the fixed frame keeps "logo.jpg" as a plain string. The source work keeps "oma.jpg". Nothing shows the fixed image actually travelling with a saved template. A bare file name like that only resolves where the original file still sits.

I want the template to go through the same package path as a work. That means `WorkPackage.Save` with the template's mime type, then `WorkPackage.Load` into a fresh folder. Inventing a separate template format would duplicate the packaging logic. The tricky part is that `template.Images` is empty, since the work's image list is not carried. So the saver probably has to collect images from fixed frames rather than only from that list; I still need to check how it gathers them today. Slot frames have a null image, and the empty fixed frame added in the test also has none. Neither should add anything, so exactly one image gets packed. On load, the fixed frame's path should be rewritten to the extracted copy.

The test needs real files with known contents, so it can read the loaded logo back and compare bytes rather than names. It should check that the save reports one packed image. It should check that the own frame in the original work still has its image after saving, so saving does not mutate the work. After loading, it should check that the fixed frame's file reads "L". The existing checks stay in place: the slot frame's reset values, the fixed and slot flags, and the zero image count and page on the loaded template.